When a user makes a project with New Project, the new project's folder does not get the coordinate transformation parameters from Config/. Only opening an existing project does that. So a freshly created project that goes straight to data post-processing lacks the parameters until it is closed and reopened. A new project should be fully set up as soon as it is created, with no reopen needed. The test for offset-measurement post-processing should also work on a project that was just created.

Today `CreateProject` builds the `.emp` path from the directory and name and returns the result of `project.Create`. Nothing copies the transformation parameters. The open path is where `GetTranParams` fits, so a new project only gets `CoordTransforParameter.db` after a reopen. The post-processing test hides this gap. It calls `project.Create` directly, saves, closes, then reopens through `CMapEvent.OpenProject` with the config file in place, just to get the parameters into the folder. That is not what a user who has just pressed New Project goes through.

I'll call `GetTranParams` in `CreateProject` only when `project.Create` returns true. A failed create should not touch the folder, and the method still returns the same bool. I could make every caller reopen after creating, but that duplicates work and leaves the gap for anyone who forgets. In the add-layer handler I'll also call `GetTranParams` after the open block, so a map opened there gets the parameters. The exact branch structure around `project.Open` still needs a look, to be sure the call runs in each case and not twice.

In the test I'll set `SysMana.ProjectManager` and place the config file before calling `new CMapEvent { Project = project }.CreateProject(dir, "track")`, asserting it returns true. The placed file is removed in a finally block. The later reopen goes away, along with `project.Close`, because the open project is what the post-processing form then works on. The test should pin that post-processing on a just-created project sees the transformation parameters with no reopen.